When the job discard test fails, it only reports that the status was not Completed. The exception the job recorded is hidden, so the cause has to be dug out by hand. The failure should show the job's own error. The memory-card import test should also no longer live in this test class.

The discard test calls job.Discard(), waits with WaitEnd, and then asserts straight away that job.Status equals JobStatus.Completed and that JobProgress is 0. If the job ended in an error, xUnit only reports an enum mismatch, and the job's Error object, which holds the real cause, never reaches the output. I'll add an assertion right after WaitEnd that job.Error is null, and pass job.Error?.ToString() as the message so the exception and its stack trace show up in the failure. The status and progress checks stay where they are, after it. The null-conditional matters here, because on the passing path Error is null and the message must not throw.

I'm also dropping Import_from_a_memory_card_records_the_cards_files. It reaches well beyond job lifecycle: it resets uStorage.DB, writes a JPEG through GraphicProcessor.Tests.TestJpeg, and builds a DriveInfoExt for a removable card. It probably belongs with the import or storage tests, if it is kept at all. I still need to check whether anything else covers the PhotosFromMemoryCards recording, so that the behaviour does not lose its only test.